The copy constructors on the wrapper classes (FileOpOptionalInfo, StreamingUploadFile, Events, CalendarDays, Notifications, ObjectRelativeIDs, Destinations, CalendarDay) build a new wrapper around the same underlying COM reference. Disposing either wrapper, or letting either one finalize, releases that reference for both. The survivor then fails on its next call, even though the caller reasonably believes it owns an independent object. Each wrapper made this way should hold its own reference to the same object, so that disposing one leaves the other fully usable. The existing argument checks should behave as they do today.

Today each of these constructors casts the incoming interface to the concrete wrapper type and copies its COM_INTERFACE field straight into m_Impl. The two wrappers then hold the identical runtime-callable wrapper. The classes have finalizers such as ~StreamingUploadFile and ~CalendarDay, and their dispose path probably releases m_Impl through the interop marshaller. That makes the sharing a real hazard. Whichever wrapper is disposed or collected first tears down the COM object under the other. The comments on FileOpOptionalInfo and CalendarDay even document this: disposing either one releases it for both.

The obvious fix the code suggests is to keep the sharing and stop releasing on dispose, or to add a shared counter between wrappers. Either way, ownership rules leak into every wrapper and its finalizer. I would rather make the copy own a genuine reference. Then the existing dispose and finalize logic stays correct as it is.

My plan is to ask the marshaller for the object's IUnknown pointer with Marshal.GetIUnknownForObject, which adds a reference. I then get a typed object back for that pointer with Marshal.GetTypedObjectForIUnknown, passing the source's own runtime type. As I understand it, the runtime normally hands back the cached wrapper for the same identity but bumps its internal count. A later release from one owner then drops only that owner's share. Afterwards I call Marshal.Release on the pointer to balance the AddRef from GetIUnknownForObject. Only the reference the new wrapper holds remains.

I only call Marshal.GetTypedObjectForIUnknown when Marshal.IsComObject(source) is true. If COM_INTERFACE holds a plain managed implementation, for example a test double, there is no COM lifetime to manage. I assign it directly, as before.

The edge cases I want to keep intact are the cast behaviour and null handling. A non-matching implementation still throws InvalidCastException, and a null argument still throws NullReferenceException, from the same cast-and-field-access expression. A wrapper whose COM_INTERFACE is already null, perhaps after disposal, will probably now fail inside GetIUnknownForObject rather than quietly producing a dead copy. That seems acceptable, but it is worth confirming against how Dispose clears the field.

The same four lines go into every copy constructor I touch, each with its own internal interface type. I also rewrite the two comments so they describe independent references. Other wrapper classes in the file probably follow the same copy pattern, and they still need a look so the behaviour is consistent.

A test should construct a wrapper from a real COM-backed instance and copy it. It should then dispose the original and call a method on the copy, checking that the call succeeds. It should also do the reverse, and dispose both without an error or double release. A second test should cover a managed, non-COM implementation and confirm the copy simply shares it. A third should check that passing the wrong implementation still raises InvalidCastException.